Location bounding boxes are being missed. A box that is disabled at the moment the registry is rebuilt disappears from it. When several boxes share a location, a point is checked only against the first one, so a point inside a later box is reported as outside. Point-in-location checks should consider every box for the location.

Right now the list reset rebuilds the registry with FindObjectsOfType<LocationBoundingBox>() and no argument, so it picks up only active objects. Any box that is inactive during the reset falls out of the list until its own Awake registers it again, and a box that has already awoken may never do that. The old comment argued that self-registration covers this. It doesn't cover boxes that were already registered and are only temporarily disabled. Passing true includes inactive objects, so those boxes survive a reset. The query code still goes through IsPointInsideActivatedBox, so disabled boxes are probably still skipped at test time, but that is worth confirming.

The second bug is in the point-containment loop. It returns whatever the first matching-location entry answers, so a miss on that box ends the search. I'll return true only on a hit and otherwise keep looping, falling through to false when nothing matches. Tests should cover a reset while a box is inactive, two boxes with the same location where only the second contains the point, and the case where no box contains it.